When saving enrollment data to the database fails, the workflow still finishes as though the save worked. The only sign is a message written to a log file. A failed save should stop the workflow and surface the error, so lost enrollments are not mistaken for successful ones.

The save method wraps building and running the usp_LogEnrollmentData call in a try block. Its catch writes e.Message to a file, closes the writer and stream, and returns normally. Any failure is therefore swallowed. That includes CreateDatabase throwing because "HealthcareDB" is not configured, or the database rejecting a value. The workflow carries on to later states as if the row were stored. I want to keep the file log, since someone probably relies on it. After closing the file I will rethrow with a bare `throw`, which keeps the original exception and its stack trace instead of wrapping it. The comments that say the failure is "caught" and that the workflow carries on also need updating to match.

For the test, I will use the existing Run helper with a name of 256 'a' characters and "Approved". The name is meant to be too long for the Name column, so the insert should fail. I will assert ThrowsAny<DbException>, because the concrete provider exception type probably varies. This pins down that the exception reaches the caller instead of the workflow completing quietly.